When calibration fields are gathered for each channel, a channel's ChanCalOverride setting is ignored and the calibration set is always looked up by the channel's Type. Channels that name an override should use that calibration set, so the override setting actually takes effect.

In the loop over `channels`, each `CHANNELDEF` picks its calibration list from `dictCalDetails` using `sType` upper-cased with the invariant culture. The `calOverride` field on the channel definition is never consulted here. So a channel that names a different ChannelCal section still gets the Type's calibrations. It also still throws `KeyNotFoundException` if no entry exists for its Type, even when the override names one that does.

The fix is to choose the key from `calOverride` when it is not `string.Empty`, and fall back to the upper-cased `sType` otherwise. I use the override as-is, without upper-casing it. I still need to check how `dictCalDetails` keys are built and how `calOverride` is populated, because a case mismatch would make the lookup fail. It is also probably worth confirming that `calOverride` is never null, since only `string.Empty` counts as no override. A test should pin down three cases: a channel with an override reads the override's set, a channel without one still uses its Type, and an unknown override name still throws `KeyNotFoundException`.